Logging across the desktop client still goes through the `SyneNix.Logger` entry point, in the tools view model, the sign-in view model, the WCF client and application startup among others. The product is ZenmeRex, and the logger the code should use is the ZenmeRex one. The old `SyneNix` reference is unclear for anyone new to the code and ties the client to a name it no longer uses. Every call site should log through the ZenmeRex logger instead. Messages, log levels and the context names passed to `LogException` should stay exactly as they are, so existing log output and diagnostics keep working.

Right now every diagnostic in this view model goes through `SyneNix.Logger`. That covers `LogDebug` for the start and complete markers in `DisplayWifiConnectedCamera` and `UpdateUSBConnectedCamerasOnUI`, the connect and disconnect messages for tools, and the authentication and lock-status responses. `LogException` is used in the catch blocks of `OnDisconnectExecute`, `UpdateTools_OnWifiConnection`, `ShowEnterCameraPinViewModelAsync` and the others. The calls need no change. What has to move is the type they resolve against, to the ZenmeRex logger, `ZenmeRexLogger.Logger`.

The need is about naming and consistency, not behaviour. The same `SyneNix.Logger` prefix appears in the sign-in view model, the WCF client helpers and the application's `OnStartup`/`StartFCServiceHost`. So this can't be a one-file edit: every caller across the solution has to switch together. Otherwise the codebase ends up logging through two entry points.

I could add a `using` alias so `SyneNix` maps onto the new logger, or leave a forwarding shim under the old name. Both would keep the call sites untouched, but they hide the old name instead of removing it, and a reader would still see `SyneNix` everywhere. The plan is to rewrite each call site to `ZenmeRexLogger.Logger.LogDebug`/`LogException`. The method names and arguments stay exactly as they are, so only the qualifier changes. The lines stay easy to scan, and a search for the old name shows when the migration is finished. I still need to check whether the old `SyneNix` logger type should then be removed entirely, or whether something outside these files still depends on it.

Edge cases are few because the arguments don't change. The interpolated strings such as `$"Tool {toolVM?.Tool?.Model} disconnected."` keep their null-conditional access. The `nameof(...)` context strings in the exception handlers stay the same, so anything that greps logs for "UpdateUSBConnectedCamerasOnUI Complete" or similar markers keeps matching. In the authentication path, the null-response and timed-out branches each still log their own message.

I need to confirm that `ZenmeRexLogger.Logger` exposes `LogDebug(string)` and `LogException(string, Exception)` with the same semantics and that it is configured by `SetupLogging()` at startup, since `OnStartup` calls that before its first log line. If the new logger were lazily initialised differently, early messages could be lost. I also need to check that the namespace is reachable from each project that logs, including the WCF client assembly, which probably needs a reference or `using` to the assembly that defines the new logger.

For testing, a build is the first check, since a missing reference would fail to compile. Beyond that, a test should attach or inspect the logger and confirm that a WiFi tool connect produces the "connected via" debug line and that a thrown exception in `UpdateTools_OnWifiConnection` is logged under that method name. Finally, a search for `SyneNix` across the solution should come back empty.